Importing a Facebook export sometimes attaches a post's photo to the wrong post. It happens when photos are named by date and time, so their names share a long run of digits, and when two photos in different folders have names that differ only in case, spaces or underscores. It should not matter whether one ZIP or several are imported together. Each post must get exactly its own photo, or a "Morning" post ends up showing the evening picture. Separately, enlarging the ZIP structure dialog should make the report grow while the copy button stays below it.

The parser already has a test that gives each post its own text and photo. It builds an archive in which the second post's photo comes first, so a sequential fallback would swap the photos. That test only uses short, distinct file names. It does not cover names like IMG_20231105_080000.png and IMG_20231105_200000.png, which sit in the same Day_1 folder and share the digit run 20231105. I have not confirmed how the matcher scores candidates. If it keys on a shared digit run, or on a normalised stem, it can pick the wrong file, or decide the match is ambiguous and fall back to archive order. Archive order puts the evening photo first here, so either way the posts would be swapped.

Normalisation is the second risk. "Day_1/Beach Day.png" and "Day_2/beach_day.png" probably reduce to the same key once case, spaces and underscores are folded. A lookup built on that key could throw on a duplicate or let one entry silently replace the other. Neither outcome should disturb the dated photos. I put both decoys into the same archive as the dated photos. The matching itself should prefer the exact relative URI that the posts JSON gives. Digit runs and normalised names are only for when the exact path is missing, and an ambiguous candidate should be rejected, not guessed.

ParseMultiple needs the same guarantee. When the dated ZIP is combined with the existing fixture ZIP, paths from both archives are pooled, and the lookup must not mix them up. So I assert the Morning and Evening results through both Parse and ParseMultiple, in one loop. For each post I check the file name of its single image path, which also pins that exactly one image is attached.

I extend the existing test rather than adding a separate one. Its archive is reused as the second ZIP for ParseMultiple, so I keep its path in a local variable instead of building it twice.

The ZIP structure dialog has its own layout issue. The report text box and the copy button need anchors so that a taller form stretches txtReport and moves btnCopy down with the bottom edge, with no overlap. The test raises form.Height by 200 and asserts that btnCopy.Top is at least txtReport.Bottom. That catches a button left in place while the box grows over it. The dialog's designer or constructor code needs checking to set those anchors.